In the LED driver control library, three command-sending routines (the GD, SV and LD requests) declare the command string as a self-assignment. It works, but it reads like a typo, can trigger compiler or analyzer warnings, and confuses anyone maintaining the code. Please make these declarations plain and clear.

In the routines that send "GD\r\n", "SV\r\n" and "LD\r\n", the local _commText is declared as `string _commText = _commText = "..."`. C# evaluates the inner assignment first and then initializes the variable with its result, so the string that ends up in _commText is correct. Behaviour is therefore fine. The problem is readability, and probably an analyzer warning about assigning a variable to itself. It looks like a copy-paste slip that spread across the methods.

The fix is a plain initializer, `string _commText = "GD\r\n";`, and the same for SV and LD. The literal, the ASCII encoding into _commByte and the send path stay exactly the same. Because the bytes sent do not change, no new test is needed beyond confirming each command still writes the same byte sequence. I still want to search the rest of the file for other commands declared this way.